A device's DeviceFailure status can flip at runtime, but the UI never hears about it because setting the property raises no change notification. Disposing one device also disposes the Units object that every registered device shares, which breaks the others. DeviceFailure should notify like the other properties do, and removing one device should leave the shared Units working.

DeviceFailure is a plain auto-property, so nothing bound to it updates when communication drops. Its own summary says it starts false so that the UI can show an unconfirmed device. That only works if later changes are announced. I'll back it with a field and set it through SetAndNotify, the same helper the class already uses, and keep the get/set shape so callers don't change.

In Dispose(bool), the device unsubscribes UnitsChanged and then calls units?.Dispose(). Those Units are the instance HardwareAbstraction hands to every registered device, so the device doesn't own them. Disposing them when one device goes away pulls them out from under the rest. Unsubscribing is the right amount of cleanup, and ownership stays with HardwareAbstraction. I'll fix the comment that still says "before disposing the Units". The disposed flag already makes repeat calls no-ops. Tests should check that setting DeviceFailure raises PropertyChanged, and that after one device is disposed another device sharing the Units still gets their changes.